When a sparse grid goes through this masking or resampling routine, the working data should come from the full-converted grid. Right now it can come from the unconverted source. The routine also edits grid points that belong to the caller's grid. The caller's source grid must stay unchanged after the call.

When sourceGrid.GridTypeFull is false, only outputGrid is set to the result of GridSparseToFullConverter.CloneAndConvertSparseGridToFull. The variable sourceGridConvertedAndMaybeFixed, which builds workingGrid2D, is not updated in that branch. It probably still holds the original sparse grid or whatever it was set to earlier, so the working array is built from the wrong, non-full grid. Also, Make2DPointArrayByReferenceFromGridParallel wraps the grid's own point objects. Any edit through workingGrid2D therefore lands on that grid, which in the non-converted case is probably the caller's sourceGrid.

My fix is to assign a separate full conversion to sourceGridConvertedAndMaybeFixed in the sparse branch. Sharing the outputGrid instance would not work, because outputGrid's points are erased and rebuilt just below. I also build workingGrid2D from GridCloner.Clone(sourceGridConvertedAndMaybeFixed), so the working points are a private copy. maskGrid2D stays by-reference, and I'm updating the comment to say so. Tests should check two things: a sparse input yields a full working grid, and the input grid's point values are identical before and after the call.